When a library object (such as a CSSYM symbol) is restored into a drawing that lacks the text style or dimension style it was saved with, that style never comes along. The object ends up pointing at a style the drawing doesn't have. Missing styles should be recreated from the object's saved data, and the settings should be left clean afterwards.

For each style name stored under TXTSTYLE or DIMSTYLE in the object's data (ptr1), the code skips styles the drawing already has through Main.tblsearch. It then checks whether the name is in keys0 before loading it. But keys0 is the same list the loop runs over, so that check is always true and the load branch never runs. The intent, like with layers, is different. A style the settings already hold should be loaded from the settings, and only a style found nowhere else should be taken from the object. So I read the settings' own style names with Main.cfgDir on "*TXTSTYLE*" and "*DIMSTYLE*" into a second list, and test against that list instead.

The dimension branch has a second fault. It writes the temporary entry under "DIMSTYLE" but clears it under "*DIMSTYLE*". That likely leaves a stray entry behind, and Main.dimStyleLoad probably reads from "*DIMSTYLE*" in any case. I make the write use "*DIMSTYLE*" so the put, load and clear all use the same key. A test should set up an object with a TXTSTYLE entry, CSSYM_ISO with font isocp.shx, and run DimCssymDlg.dimLdrFromEdit. It should then check that the drawing's STYLE table has that font and that "*TXTSTYLE*" CSSYM_ISO is null in the settings afterwards.